Maintenance tasks set to run on a specific day of the week currently run every day, because the day check always passes. A task should run only when its configured day matches today, or when it is configured for every day.

Right now the check parses dayOfWeekValue's string form back into System.DayOfWeek and compares the result to dayOfWeekValue itself. Enum.Parse accepts a numeric string and returns that same number, so the comparison is always true. Every task therefore passes the day gate, and the progress status reports "Current day of week matches" even when it does not. The fix is to compare the configured value against (int)System.DateTime.Now.DayOfWeek. This keeps the existing Everyday short-circuit and changes nothing else in the condition.

One thing still needs a look. The comment mentions customised Am and Pm values, and the numbering of the MaintenanceAndAlarmEnums.DayOfWeek values needs checking against System.DayOfWeek (Sunday = 0). If they do not match, the int comparison will pick the wrong day. DateTime.Now uses local time, which is probably what the schedule expects. A test should confirm that a task configured for a day other than today does not run, that one configured for today does run, and that Everyday always runs.